The installer's registry helper opens the Almelio Background App key under the current user and never releases it. When the key is missing, the first-install check and the silent-install and MixPanel-logs setters create it but leave the handle open. The installer runs for a while and these calls can repeat, so those handles pile up until garbage collection closes them. Every registry key the helper creates should be released as soon as it has been used.

In this bootstrapper helper there are three places that fall back to Registry.CurrentUser.CreateSubKey for @"Software\Almelio\Almelio Background App" with ReadWriteSubTree. The first-install check creates the key only so that later reads find it, then returns true, and throws the returned RegistryKey away. The silent and MixPanel-logs paths keep the key in newKey long enough to call SetValue with "True", then let it go out of scope. In each case the native handle stays open until the finalizer runs. That wastes handles, and it can keep the key open while other code works with it.

For the check that discards the result, calling Close() on the returned key is the smallest fix. For the two setters, a using block around newKey scopes the handle to the single SetValue call. A try/finally would do the same with more code. The calls themselves stay as they are: same path, same permission check, same value kinds. The RegistryHandler class in the desktop app makes two of the same CreateSubKey calls without closing them, so it gets the same fix. Its other setters probably deserve a look for keys they open and never close. There is little to pin down in a unit test apart from behaviour staying the same: on a fresh profile the key is created, the first check returns true, and the two values read back as "True".